BuildControl can't run on a machine with no TFS workspace, and it only works when the host is Windows. When no workspace is available, removing or writing solutions, project files and caches fails as soon as any TFS operation is attempted. Searching the PATH for tools assumes Windows conventions for the variable name and the separator. The tool should be able to generate and clean up its outputs as plain local files when there is no workspace, and it should behave the same way on non-Windows hosts.

Right now every remove path calls tfs.Delete unconditionally. That covers RemoveCache and the RemoveSingleSolution methods on subsystems, modules and components. The writers, meanwhile, gate tfs.CheckOut and tfs.Add only on args.WriteSolutionInTFS. So a null workspace throws from these calls. The flag alone can't express "there is no workspace at all", because cleanup never consults it. Putting a null check next to each TFS call is the smallest fix. When there is no workspace, deletion falls back to File.Delete. Check-out and add are simply skipped, since the file is already saved to disk before the add step. I'm not introducing a null-object workspace, because the call sites are few and explicit checks keep the behaviour obvious.

For tool discovery, the fallback reads the environment variable spelled "path" and splits it on ';'. Windows lookups are case-insensitive, but on Unix the variable is "PATH" and entries are separated by ':'. So I'll read "PATH" and split on Path.PathSeparator. The variable could be missing entirely. Splitting would then throw, so that case probably still needs a look.

Other spots carry the same Windows assumptions and need to change alongside this one. The SDK base-path lookup splits only on '\\', and the solution-file reader relies on AppendLine producing "\r\n". I'll make the reader append "\r\n" explicitly, because the parser accepts '\r' only when '\n' follows. The solution-removal code should use the SolutionFile and BuildableSolutionFile properties rather than rebuilding the names by hand. Tests should check that RemoveCache and RemoveSingleSolution with a null workspace delete the files from disk. Cache and project writes with WriteSolutionInTFS set and a null workspace should succeed without touching TFS. A colon-separated PATH should produce the right entries.